The properties interface for the frame rate converter is named `IXM`, which tells nobody what it is. It appears in the public `Properties` property and throughout the wrappers for maximum buffer time and device timestamp use. Callers and maintainers should see a type name that says it holds the frame rate converter's properties, so the API reads clearly.

Right now the public `Properties` getter returns `A.IXM`. Each wrapper gets and sets its value through it and then releases the COM object with `Marshal.ReleaseComObject`. The buffer-time wrapper calls `Z()` and `I(value)`, and the timestamp wrapper calls `BB()` and `AB(value)`. Nothing about the behaviour is wrong. The only issue is that `IXM` is an opaque name on a public surface. I'm renaming the interface to `IFrameRateConverterProperties` and not wrapping it, because an alias or adapter would leave the unclear name in place and add a layer for no gain.

The rename is purely type-level. The method calls and the release pattern stay exactly as they are, and the member names `Z`, `I`, `BB` and `AB` stay unclear for now. Every other reference has to move too, including the cast helper `GHN.I`, which now casts to the new name. I probably also need to search for any remaining `IXM` uses, and the interface declaration itself, wherever it lives. A test only needs to confirm that the project compiles and that getting and setting these two properties still round-trips.